A few handlers in the Griderator form carry leftover clutter. The interpolation failure path fetches the library's last error and never uses it. The save failure path keeps a temporary it barely needs. The close handler clears the resolution label twice. This should be tidied so the error reporting is clear.

In the interpolation failure branch, `err` is assigned from `mstTools.mstGetLastError()` and then ignored, because the message box calls `mstGetLastError()` a second time. I can't tell from here whether that call clears or changes the stored error when it is read. If it does, the dialog could be showing something other than the first-read message, so the library's behaviour probably needs a look. In the save failure branch, `err` is only passed straight to `MessageBox.Show`. The clean fix is one call per failure, passed directly to the message box, rather than keeping `err` and dropping the second call. This makes both handlers read the same way. In `closeToolStripMenuItem_Click`, `lblResolution.Text = ""` appears twice in a row. The second copy does nothing, and the other labels are each cleared once.

Behaviour should stay the same: the same dialogs and the same "Save failed!" and "Interpolation failed!" status text. The point worth checking is that the interpolation failure dialog still shows the library's error text. The close action should still leave the resolution, dimensions and metadata fields empty.